In the Msfields admin pages, a failed save loses the user's work. If the service refuses a Create or Edit post, the form comes back empty and without its status list. If the request throws, for example because the network is down, Create swallows the exception and renders the Index view, and Edit does the same. No message is shown in either case. A failed create or edit should instead show the form again with what was typed, the status list filled, and the error message visible, so the user can correct the input and retry.

Today the POST Create action sends the bound MSFIELD to svc/Msfields. On a non-success reply it returns View() with no model, so the form is blank and the status list that GET Create puts in ViewBag is missing. Its catch is empty and falls through to return View("Index"). That renders the list template with no model, and the error disappears. POST Edit behaves the same way. Its route id is not used at all, because the record's identity travels inside the posted body.

The fix is to render the same form again with the posted collection. On a refusal, I first call the GET action on the same controller (Create(), or await Edit(id)) so that it fills ViewBag. Its returned result is discarded, and the posted values win because View(collection) supplies the model. This is why Edit's route id now matters: it refills a refused form. In both catches I add the exception message as a model-level error under string.Empty, so a validation summary can show it. In Create's catch I also call Create() before re-rendering. Edit's catch returns View(collection) without calling the GET action, because that call goes back to the service that may just have failed. That means the status list may be empty in that one path. The other controllers' catch blocks are getting similar treatment, though some redirect with the message in TempData instead of showing the form again.

The views probably need a model-level validation summary for the message to appear, and that still needs a look. Tests should pin down that a non-success reply and a thrown exception both return the Create or Edit view with the posted model. They should also check that the exception message lands in ModelState and that the status list is present where the GET action is called.